On a machine whose regional settings use a comma as the decimal separator, the visualiser misreads item locations sent by the server, which always use a dot. Items either land at wildly wrong map positions or cannot be parsed at all. Parsing should not depend on the user's culture. Drawing each marker also leaves a graphics brush behind on every repaint, and that should stop.

In UTItem, the location coordinates come from msg.getValue(UTMessage.LOCATION, i) and go through Double.Parse with no format provider, so the current culture decides what the dot means. Under a comma-decimal culture a value like "123.5" either throws FormatException, which the existing catch handles, or parses into a different number because the dot is read as a group separator. Either way the marker ends up in the wrong place or not at all. The server protocol is fixed text with dot decimals, so I pass CultureInfo.InvariantCulture to each of the three parses rather than changing the thread culture, which would touch the whole app. The comment about a missing coordinate reaching Double.Parse as null and throwing ArgumentNullException stays true with the new overload. UTPlayer parses its rotation the same way and needs the same fix. The vector ToString should also produce invariant output so round-trips agree.

In draw, a new SolidBrush is created on every call and never disposed, which leaks GDI handles over many repaints. Wrapping it in a using block fixes that. For UTPlayer's white name text, the shared Brushes.White works and needs no disposal. A test should parse a location under a comma-decimal culture and check the coordinates, and it should also draw a marker to a bitmap to check the pixel colour.